The scripted-step helper in `Beispiel` reads words like `hit=0,1` and `pocket=2,3` from a line and fires the matching collision or trigger messages. The parsing is harder to read than it should be. It builds an index array through LINQ, so the file pulls in `System.Linq` for that alone, and it refers to bodies as `n[0]` and `n[1]`. I want this parsing to be plain and readable, without LINQ, and hit and pocket steps must still behave as they do now.

Right now each word is split on '=', and words with fewer than two parts are skipped. The right side is then split on ',' and turned into an `int[]` with `Select(int.Parse).ToArray()`. That LINQ call is the only reason for the `System.Linq` import. Splitting once on both '=' and ',' puts the command in `teile[0]` and the indices in `teile[1]` and `teile[2]`, so I can parse exactly the two indices each command uses. Then I can drop the import. For `hit` I resolve both `Rigidbody2D`s once into `k` and `l` and name the collisions `stoß_k` and `stoß_l`. For `pocket` I pull the `Tasche` into a local. The message names and argument order stay as they are. `FindObjectsOfType<Rigidbody2D>()` is still called once per word, which I leave alone.

Dropping the length guard has consequences. A stray word without '=' or an empty word from a double space falls through both comparisons and does nothing. However, a bare `hit` or `pocket` with no indices now throws on `teile[1]` instead of being skipped. A single index like `hit=1` threw before via `n[1]` and still throws via `teile[2]`. I should check the existing scripts so every hit and pocket word carries two indices. A test should run a line that mixes a hit, a pocket and an unrelated word. It should confirm that the right bodies get `OnCollisionEnter2D` and the right `Tasche` gets `OnTriggerEnter2D`.